Every screen built on this base control has to supply a single-order builder, an exchange list and a market list, even when it has nothing sensible to give. Screens that place no single orders, such as the instruction screens, are forced to write filler for all three. The base should provide reasonable defaults so such screens can be written cleanly. Screens also need a way to limit which order sides appear in their order and trade lists.

Today CreateInsertInfo, ExChangedArray and MarketTypeArray are all abstract, so every derived screen must override them. CreateInsertInfo also returns com.galretra.api.impl.TRXSingleOrderEx, the implementation type, where it should return the API type. I plan to make all three virtual. CreateInsertInfo will return null by default, so callers have to skip a null order. I still need to check every call site for that, and I need to check that existing overrides compile once the return type becomes com.galretra.api.TRXSingleOrderEx. ExChangedArray will default to every Exchange value. MarketTypeArray will default to every TRXMarket value except Unknown_Destination, because that one is not a real market a user could choose.

I am also adding a virtual SideFilterList, which defaults to all TRXSide values. Screens can then narrow the sides shown in their order and trade lists without any new plumbing. The list views still need to read this property, which has to be wired up separately. A test should check three defaults: CreateInsertInfo returns null, the market list excludes Unknown_Destination, and SideFilterList contains every side.